A transaction proxy can't be reused once it has been closed. Today, calling BeginTrans after Close never gets a working, open connection. A caller should be able to Close a proxy and run another transaction on it. A disposed proxy should roll back and free the way for later writers.

Realize opens the connection lazily, and only when con is null. Close leaves con set to the closed connection. After that, Realize sees a non-null reference and skips opening, so the next BeginTrans works against a closed connection. The same applies when Open failed but con was already assigned. I'll change the guard so it also recreates the connection when con.State is ConnectionState.Closed. I'll fetch a fresh connection from ConnectionFactory rather than reopening the old object, because that matches how the first use works. I could null con in Close instead, but that wouldn't cover the failed-Open case, and the state check handles both. The doc comments on Realize and Close need rewording to match the new behaviour.

GetTransactionProxy currently wraps the returned proxy in a using block, so callers receive an already disposed object. It should return the proxy and leave disposal to the caller. The test should run two commit-and-close cycles on one proxy. It should then dispose a proxy mid-transaction without committing, and check that its delete is rolled back and that a following insert succeeds. That leaves four rows in total.